The query-runner test only checks plain column selects, so nothing confirms that a query with computed, aliased columns (string concatenation, arithmetic on a function result) shows the alias names as headings and the computed values in the grid. That gap should be covered. Also, the save-query theory is named for refusals but carries a case that expects success, which muddles what it tests.

Today RunShowsSelectResultsConfirmsMassUpdatesAndShowsServerErrors selects STAFStaffID and STAFBuildingID and expects those names as headings, with the raw values qtann/QT1 and qtbob/QT2. That proves the grid passes stored columns through, but not how it handles expressions. I'll change the select to keep STAFStaffID and add STAFFirstName + ' ' + STAFLastName As FullName and Len(STAFBuildingID) + 1 As Size. The headings should then be STAFStaffID, FullName and Size, and the cells "qtann", "Ann Query", "4", "qtbob", "Bob Query", "4". The 4 follows from the three-character building IDs the old test already shows. The names depend on the fixture setting those first and last names for the qt staff, which I still need to confirm. The Size column also checks that a numeric result is rendered as plain "4". The "2 records returned by query." message and the mass-update part stay as they are.

SaveQueryRefusesApostrophesAndNamesOver150Characters has an InlineData with length 150 expecting "Query successfully added." That is an acceptance case inside a theory whose name and purpose are refusals, so I'll drop it and leave the apostrophe and 151-character rows. I should check whether the 150-character boundary is accepted somewhere else, so the limit is not left untested on the accepting side.